The round-trip save/load tests write to fixed file names in the shared temp directory, such as "belbenix-test" plus the extension or "belbenix-test.csv". They never remove those files. Parallel or repeated runs can collide on the same path and read each other's output, and stale files pile up. Each test should use its own temp file and clean it up.

Right now the picture round-trip test builds its path from Path.GetTempPath() and "belbenix-test" plus the format extension. The CSV test uses "belbenix-test.csv". Both save the book, load it back into a new BelbeNix, and assert on the first sheet, but nothing deletes the file afterward. Because the names are fixed, any two runs that touch the same extension at once can overwrite each other between Save and Load. I'll put Guid.NewGuid().ToString("N") into the name so every invocation gets its own file, and keep the extension so the format is still chosen the same way.

For cleanup, I'll call File.Delete right after Load returns. This assumes Load reads everything into memory and does not keep the file open; that still needs a look, because an open handle would make the delete throw. A try/finally would also clean up when Save or Load fails. Deleting before the asserts keeps the change small, and the existing assertions stay as they are.